A comment of several lines, saved to an indicator value list or graph data file, loses everything after its first line when the file is reloaded. Users who write multi-line notes see them silently cut short. Comments should round-trip whole through Save and reload, blank lines inside them included. Both file types have the same problem and both need fixing.

Right now both comment readers scan forward until they reach the "[Comment]" line and then return only the single reader.ReadLine() after it. Everything else up to "[Data]" is thrown away, and the first of the two readers even says so in a comment. I'll make both read every line until "[Data]" or the end of the stream, then join those lines with Environment.NewLine. Save writes a blank line before [Data], so I drop one trailing empty line. That way internal blank lines survive, which matters for something like "first line", empty, "third, last line". I only drop that line when more than one line was collected. If the comment is empty, Save probably writes the empty comment line plus the separator. Dropping one then still leaves an empty string, just as removing a blank line from a single-line list would have done. I should check how Save writes an empty or null comment.

Commas in comments and culture-invariant number formatting are being fixed alongside this in the parsing and formatting code. The test should save a multi-line comment that has an internal blank line and a comma. It should reload both file types and assert the comment comes back exactly the same.